The network chat window reads and displays the chat messages as soon as it is constructed, before the rights check runs. Users who fail the admin password prompt should not have the messages loaded at all. The window should close without touching them.

Right now the `NetworkChat` constructor binds `ListView_Messages.ItemsSource` to `Messages` and calls `RefreshMessages()`. The check only happens later, in `NetworkChat_Loaded`. That check applies to anyone who is not "Chef" while `My.Settings.User_Chat` is false. By then the messages have already been queried through `mc` and shown. On failure the handler calls `Close()` but keeps running, so anything placed after it would still execute. Clearing the list after a failed check would not help, because the query has already happened.

I'm moving the binding and the refresh into `NetworkChat_Loaded`, after the check. I'm also adding a `Return` after `Close()`, which is the same pattern the `Statistik` window already uses. The "Chef" path and `User_Chat` = true skip the prompt and load right away. The constructor keeps creating `mc`. I still need to check whether `NetworkChat_Closing` or any timer assumes the messages were already loaded. A test should pin down two cases: a failed `GetAdminRights` call leads to no `RefreshMessages` call, and a passing check fills the list.